The WebFileId and WebFile types get their XML namespace only implicitly, so it moves whenever the hosting service's namespace changes. The Update client proxies expect these types in one fixed namespace. They should always serialize in that namespace so file exchange keeps working.

Both classes carry only a WebServiceBinding attribute. That describes the binding and says nothing about the XML schema type, so XmlSerializer puts WebFileId and WebFile in whatever namespace the hosting WebService uses. The service is about to get an explicit namespace of its own, and it differs from the one the JALMETO Update proxy probably uses for these types. Leaving things implicit would therefore change the wire schema under existing clients, and those clients would probably fail to match the elements.

I could make the service namespace equal the client's. That would tie every other web method to the Update namespace. Instead I pin each type to the Update namespace with an XmlType attribute and leave the service namespace to the service.

Both classes need the same value. WebFile embeds a WebFileId, and MatchFileIds returns WebFileId arrays, so a mismatch in either class would break nested or array elements.

A test should serialize a WebFile that holds a WebFileId and check both elements' namespaces. It should also round-trip MatchFileIds and SendWebFile through the Update proxy.